The RFID setup dialog cannot be relied on when nothing has loaded the default RFID settings beforehand. A freshly created settings object has no tag reply timeout and no info string, font or remark text. These empty values sit outside what the dialog's boxes accept (a wait of 5 to 15 seconds). Under Mono, the tag data grid can also keep re-checking a cell it has just corrected, without end.

With fresh defaults, the dialog should open showing a 5-second timeout. Saving to defaults should store the chosen tag type and a 5000 ms timeout. A test should cover this.

Today the `ClsRFID` constructor is empty. `Timeout` starts at zero and `InfoString`, `InfoFont` and `Remark` start as null. The RFID dialog probably copies these straight into its controls. A zero timeout is below the range of the timeout box, whose comment puts the tag reply wait at 5 to 15 seconds, and the null strings may trip up text or font handling. The most direct fix is to start the object inside that range: `Timeout` at 5000 ms and the three strings empty. I prefer this to clamping inside the dialog, because every reader of a fresh `ClsRFID` then sees sane values, not only this one form.

The grid has a separate problem. `Grid_TagData_CellValueChanged` calls `CheckGridValue`, which may write a clamped value back into the cell. On .NET that write raises `CellValueChanged` again only when the value actually differs. On Mono it raises the event for every write, so the check re-enters itself without end. A boolean guard set on entry and cleared in a finally block stops the re-entry and still lets exceptions reach the existing `MessageBox`. I could compare old and new values instead, but the guard does not depend on how either runtime decides to raise the event.

In the test class, `WhenFileDialogShown` is tied to Mono's file dialog: it fills the path combo and clicks a named button. I want to reuse the timer-and-poll approach for other modal windows, such as Mono's message box. So I am generalising it to take a type name and a callback that does the answering, and moving the file-dialog specifics into the print-to-file test. I am also adding a `Visible` check, so that a hidden leftover form of the same type is not picked before the real modal window appears.

The new test has to leave `TelleRo.DefaultRFID` as it found it, because it is shared static state. I save the old value and restore it in a finally block. The test then sets a brand-new `ClsRFID`, gives the dialog a network print job, shows it and pumps events.

The test should pin down three things. First, `NumUpDn_Timeout` reads 5, which shows that the 5000 ms default is shown in seconds. Second, after checking `RBtn_RibbonTag` and invoking `Btn_SaveToDefault_Click`, the default's `TagType` is `RIBBON`. Third, its `Timeout` is still 5000, so the save path converts back from seconds correctly. The grid guard has no direct test here. It still needs a look through the tag-data paths that write cell values, to confirm nothing relies on the event firing from inside the check.